The internal members of the BRANOTOR measurement classes have cryptic names such as `oa`, `ns`, `dk`, `abb` and `pr`. Some of these are overloaded aliases that only forward to better-named methods. This makes the code hard to read and maintain. Give the internal members descriptive names and drop the redundant forwarding aliases, so callers show their intent directly. Behaviour must not change.

At present, `BRANOTOR_MeasurementAccess` exposes its file object as the field `oa`. The measurement class sets its header through `ns`. A partial `BRANOTOR_MesHeader` block defines `abb()` to forward to `ToVLImage()`, and two `pr` overloads that forward to `FromVLImage` and `setNumFunc`. The multi-measurement index overloads `dk` to mean both "get offset n" and "add offset". The real methods already exist under clear names, so the wrappers add nothing except confusion. With overloading on `int` versus `long` or `VL_Data`, a call site cannot be read without checking the argument type. I'll rename `oa` to `fileAccess`, `ns` to `SetHeader`, and split `dk` into `GetMeasurementOffset` and `AddMeasurementOffset`. I'll delete the `MesHeader` alias block and call `ToVLImage`/`FromVLImage` directly.

Every reference has to move with the renames. That includes the constructor and the MMH lookup in the access class, the FHS write and create paths, the debug print in the append code, and the `Measurements.oh` registration, which becomes `SetAccess`. Callers of `pr(int)` probably need to switch to `setNumFunc`, and the call sites of `dk(long)` should be checked. This is a pure rename, so the existing tests should pass unchanged. A round trip that writes a multi-measurement file and reads it back is the check worth keeping.